Module classes override the base column and link-creation hooks under inconsistent names, such as GetFullColumns/GetCompactColumns, GetDetailColumns/GetSummaryColumns and CreateDefaultLink/CreateSignals/InitializeLinks. The OPC output module should match a single agreed naming so overrides line up and the code builds again.

OpcOutputModule derives from OpcModule and overrides GetFullColumns and GetCompactColumns, each building a four-entry ColumnDescriptor array for a LinkDirection, plus CreateDefaultLink, which builds a SignalLink with direction O and an empty OpcAnalogSignal2 array. The base hooks are being unified across all modules to GetAnalogColumns, GetDigitalColumns and CreateLinks, and OpcModule itself now uses those names. Once that happens, the old override names here have nothing to override, and the build fails. So I rename the three overrides and leave their bodies alone.

A rename is the right fix. Keeping the old names as forwarding wrappers would carry the same inconsistency forward. One point needs care: the "full" columns map to analog and the "compact" columns map to digital, which matches the mapping OpcModule uses. Callers that use the old names by reference, and possibly designer or reflection lookups, still need a look. A test should check that an OpcOutputModule returns the same four columns per direction as before and still creates its single output link.